Several report writers in this add-in produce wrong output in specific cases. When the row count is an exact multiple of the plot data limit (but larger than it), the last chunk comes out empty. Refreshing an hourly table repeats its positive and negative statistics. Sorting descending puts those statistics in the wrong columns. Adding time columns shifts the summary formulas. Gap filling stops for all later rows as soon as the first row has a missing value. Each case should produce complete, correctly aligned data.

The chunked writers all work out the number of extra chunks as numRows / PlotDataLimit, with a special case that turns an exact count of PlotDataLimit into zero. The last chunk's size is then rowCount % PlotDataLimit. With a limit of 100, 250 rows still works: the chunks hold 100, 100 and 50 rows. But 200 rows gives an offset of 2 and a final chunk of 200 % 100 = 0. That produces an empty array and a useless write. I want to compute the offset as (numRows - 1) / PlotDataLimit and size the final chunk as rowCount - PlotDataLimit * i. For 200 rows that gives chunks of 100 and 100. For 250 rows nothing changes. A single chunk still holds every row, because i == 0 takes rowCount. With zero rows, (-1)/limit truncates to 0 in C#, so the offset stays 0 as it was before. The same pattern appears in four places, including the Offset/rowCount1 variant, and all of them need the same fix.

In the hourly stats routine, the helper comes from Helper.DictHourlyTableFormula and lives across refreshes. Its SumOfPositive, SumOfNegative, NumOfPositive and NumOfNegative lists are filled per column, probably by appending. Nothing resets them, so a second run stacks new values after stale ones, and index-based lookups then read old data. Clearing the four lists at the start of the computation is the simplest fix. Rebuilding the helper would disturb whatever else it caches.

In the descending branch, helperIndex starts at 0 and, as its own comment says, only advances on non-NaN values. The ascending branch ties it to the column index. So any NaN in a descending row shifts every later column's statistics left. I'll set helperIndex to colcounter at the start of each iteration so both branches agree. I'll update the comment to match.

The summary block loops counter from 1 + timeColumnCount but indexes ValuesAddressCells, AveragePositive and the others with counter - 1. That only holds with no time column. I'll compute the column index once as counter - 1 - timeColumnCount and use it for every row of formulas. In the ESS range handling, the code clears and later restores row 3 cells with GetCell(3, jIndex) starting from 0. The restore comment says these cells hold formulas cleared before autofit. GetCell is probably 1-based, which means column 0 misses the first real cell. I'll shift to jIndex + 1 in both loops, but I still need to check GetCell's convention to be sure.

The gap-fill loop checks reportBlock1.values[columnCount - 1] and values[0]. Those indices always point into the first row. On a NaN it breaks, so one bad boundary value in the first row stops filling everywhere. I'll index the current row instead, at rowcounter * columnCount2 for the first value and that plus columnCount2 - 1 for the last. A NaN then skips only that row, via continue. This assumes columnCount2 is the per-row stride of reportBlock1.values, which I should confirm. The ascending and descending branches swap which end each of CSUseNextDate and CSUseLastDate reads, and I'll keep that swap.

Tests should cover row counts of exactly the limit, twice the limit, and twice the limit plus a remainder, checking the chunk sizes and the total rows written. They should run the hourly stats twice and check that the list lengths equal the column count. They should check a descending sort with a NaN in the middle column, a summary with timeColumnCount of 1, and gap filling where only the first row's boundary value is NaN while later rows still get filled.